The screen test classes each create their own temporary user:// folder and clear their own hand-kept list of OPENSWR_ environment switches afterwards. The lists differ from class to class and can miss a switch, so a setting may leak into later tests in the shared scene-tree collection. Every such test should get a fresh user folder, and every OPENSWR_ switch should be cleared once the test finishes.

AdvisorTests creates a temp "openswr-user-" folder and points OPENSWR_USER_DIR at it in its constructor. On Dispose it clears a fixed array of six variables and deletes the folder. FrontEndTests does the same with a different array. BattleScreenTests resets only OPENSWR_USER_DIR, although Start sets whatever switches it is given. ScreenTests tracks the variables it sets in a list. These four copies have drifted apart, and a switch set by a test but missing from its class's list stays in the process for the next test in the "Scene tree" collection.

I'll move this into one abstract base, UserFolderTest, next to GameFolderFixture. Its constructor creates the folder and sets OPENSWR_USER_DIR. Its Dispose enumerates the environment and clears every name starting with OPENSWR_, then deletes the folder. Clearing by prefix, instead of keeping a list per class, means a new switch can't be forgotten. AdvisorTests then needs only a primary constructor that keeps _game from folder.Dir, and the other three classes drop their own setup and cleanup. A test should check that after Dispose no OPENSWR_ variable is left and the user folder is gone.